The updater code uses local names that do not say what they hold. The buffer that collects a downloaded response body is called ms2. The paths of the launcher folder and its ".old" and ".bad" copies are called akl, aklOld and aklBad. Anyone reading the install and rollback steps has to work backwards to see which folder is being moved where, and that is where mistakes are costly. I want these names to say plainly what they refer to. Behaviour must stay exactly as it is: same limits, same moves, same error messages.

Three places in this file carry opaque names. The download helper reads the response stream in 4096-byte chunks into a MemoryStream named ms2. It throws IOException("too long") once the length exceeds maxBytes and otherwise decodes the bytes as UTF-8. The install step builds akl as installDir plus "launcher" and aklOld as akl plus ".old". It refuses to run if exeOld or aklOld still exists. It then moves the current folder aside and moves the staged "launcher" folder into place. On failure it moves aklOld back only if akl is missing and aklOld exists. The rollback step adds aklBad. It deletes any existing aklBad, moves akl to aklBad, and moves aklOld back to akl. Nothing is broken. The names just hide meaning in code that shuffles folders around, which is exactly where a misread name becomes a bad move.

I'm choosing body for the buffer because it holds the response body. For the folder I'm choosing launcherDir, launcherDirOld and launcherDirBad. Using "Dir" in the name keeps them apart from exe, exeOld and exeBad, which name files in the same methods. That way the paired file and folder handling reads symmetrically. I could instead pull the three folder paths into a shared helper or fields, since both methods compute them identically. That would change structure, not just naming, and the exe paths are duplicated the same way. So I'm keeping this to a rename and leaving any deduplication for another time.

The edge cases are all about not altering behaviour. Every use has to be renamed inside its own method. There are the Directory.Exists guards, the Directory.Move and Directory.Delete calls, and the conditions in the catch block that restore the folder. Missing one would either fail to compile or, worse, bind to the wrong variable if a similar name existed. The two methods declare the folder names separately, so each rename stays local. The literal "launcher", the ".old" and ".bad" suffixes, the "too long" and "status" messages, and the comparison against maxBytes all stay as they are.

The same tidy-up applies in the other file that does version checks. There a deserialized-text variable j becomes text. The serializer, previously oj, takes the freed name j. That is safe only because the two live in different methods. I'll check that nothing else in those scopes already uses j.

This is a pure rename, so the tests that matter are the existing behaviour tests, which should pass unchanged. An install over an existing launcher folder should leave the old copy at "launcher.old". A first install with no launcher folder should not fail. A failed move should restore the folder only when the new one never arrived. Rollback should move the current folder to "launcher.bad" and bring "launcher.old" back. A response larger than maxBytes should still raise "too long".